The column-header sort handler and the rotated header painter in this form use local names that say nothing or mislead. `leftId` holds a sort direction, `height` holds a column width, and the rest are names like `num`, `sbyte0`, `graphics1` and `str`. Anyone changing how columns sort or how the vertical headers are sized has to work out each variable's meaning again. I want these locals to have names that describe their role, in line with the same tidy-up in the sibling forms. Sorting, header drawing and column widening must behave exactly as they do now.

There are two handlers here. The header-click handler builds a `DucoTableSorter`. For any column other than 1, it adds an `eScore` sort on the clicked column, in the direction of `sortOrder`, and then an ascending `eRowId` sort on column 0 as a tiebreak. For column 1, it adds an `eSurname` sort on that column and then an `eScore` sort on column 2, both in the same direction. The cell-painting handler draws the header text rotated. It measures the text inside a layout box of 100 by 1000, moves the origin to the cell's bottom-left corner and rotates by 270 degrees. It then draws the text in a rectangle of the measured size and resets the transform. Finally it widens the column if its width is less than the text height plus 5.

The logic is fine. The trouble is that the locals hide it. `leftId` and `sbyte0` are direction flags, `value` is the same flag again, and `columnIndex1` and `num` are just the clicked column index. In the painter, `height` is the new column width, `width1` is the current column width, and `num` is the text height. There are also three separate `Graphics` locals (`graphics0`, `graphics1`, `graphic`) with nothing to tell them apart. Names like these make it easy to pass the wrong value into `AddSortObject` or into the width check during a later edit. So I am renaming each local to what it holds: `ascending`, `scoreAscending`, `scoreColumnIndex`, `surnameColumnIndex`, `measureGraphics`, `translateGraphics`, `drawGraphics`, `textHeight`, `columnWidth` and `fittedWidth`.

The code invites a deeper cleanup, and I am not doing it. I could turn the `checked((sbyte)1)` flags into plain bools, fold the repeated `e.Graphics` and `e.CellBounds` reads into one local each, or use `e.ColumnIndex` directly. Each of those changes the shape of the code, and a rename-only pass is easy to review as behaviour-preserving. The sibling forms are getting the same treatment: `percentage`, `args`, `search`, `constructed` and `descending` replace `num`, `ptr`, `register` and `colNum`, with the structure left alone. Keeping to that scope keeps the forms consistent.

A few details need care. `ascending` is declared in both branches of the if/else. That is legal because each branch is its own scope, but I must not hoist it. The size variable is reused: it starts as the 100 by 1000 layout bound, is copied into `layoutSize`, and is then overwritten with the measured size. I am calling it `textSize` because every later read, including the widening check, uses the measured value. The copy taken before the overwrite must still be the one passed to `MeasureString`. `width` already says what it holds, so it keeps its name. The comments about wrapping at 100 px and widening to text height plus 5 still apply unchanged.

Nothing outside these two methods refers to these locals, since they are method-scoped. The comments in the other forms that name variables, such as the ownership notes about `search` and the note about `constructed`, are being updated alongside their renames there.

Any test should confirm that behaviour does not move. Clicking the surname column must still sort by surname, then by score on column 2, both in the clicked direction. Clicking a score column must still sort by score on that column, then ascending by row id. The header painter must still widen a column whose width is below the text height plus 5, and must leave wider columns as they are. It must also still set `e.Handled` so the default painting does not draw over the rotated text.